The settings window's authentication-mode handler still uses older login-handling calls that the rest of the client has moved away from. Choosing a mode in settings should save it on the currently selected login, so the main window can restore it later. It should also switch the username and password boxes on or off consistently everywhere.

Right now the selection handler writes `authMode.AuthMode` into `LoginInfoHandler.LoginInfo.AuthMode` and calls `Save()`. It compares `authMode.AuthMode` with `AuthModeWrapper.AuthModeAdWindows`, then sets `loginWindow.CredentialsEnabled`. Elsewhere the main window reads the saved mode back through `LoginInfoHandler.Selected.AuthenticationType` and matches it against `wrapper.Key`. Other callers are switching from `Save()` to `PersistData()`. The login-info setter now calls `SetAuthenticationType`. If this handler keeps writing to a different property than the one that is read back, the chosen mode probably won't come back after reload. So I'm moving it onto the same names: it writes `authMode.Key` into `Selected.AuthenticationType`, persists with `PersistData()`, and compares on `Key`. I'm also calling `EnableUsernameAndPasswordBox` on the login window instead of setting a property, which fits the method-style calls the main window now exposes.

The behaviour stays the same. Only Windows AD sign-in disables the settings credential boxes. The early return when the login form doesn't exist yet stays as it is. A test should check three things. Picking AD Windows disables both settings boxes and stores that key on the selected login. Picking another mode re-enables them. The stored key selects the matching combo item again through the exact string match in `SetAuthenticationType`.